The options screen script is hard to read because of explicit upcasts on its UI fields. Every move of the volume slider and every show or hide of the options widgets is wrapped in casts to the Component or Behaviour base type, even though those members already come through inheritance. The volume code in Start and Update is especially cluttered, as are the two methods that show and hide the screen. Please tidy these spots so they read like ordinary Unity code. Slider stepping, clamping, saving and widget visibility must behave exactly as they do now.

Today the script reaches the slider's transform as ((Component)volumeSlider).transform everywhere it touches it. That covers seeding the position from the saved volumeSet in Start and setting lastVolumePos from it. In Update it covers the 0.045 steps for the key1left and key1right buttons and the p1horizontal axis when controllerPos is 7, the clamp to the range from -0.225 to 0.225, and the read into volumePos. The method that shows the options screen and the one that hides it (the hide method also clears usingOptions and resets controllerPos to 1) flip visibility with ((Behaviour)x).enabled across seventeen fields, from sunshaft through back. They also toggle the screen's own texture with ((Component)this).GetComponent<GUITexture>().

None of these casts changes which member gets called, provided the fields are typed as Component-derived Behaviours. Judging by how they are used, probably GUITexture and GUIText. transform is defined on Component and enabled on Behaviour, and optionsManager is a MonoBehaviour, so GetComponent resolves on this without a cast. The casts only make each line longer and hide the arithmetic that matters, such as the step size and the clamp bounds. I plan to drop the cast and call the member directly on the field or implicitly on this.

The one real risk is member hiding. If any field's declared type, or optionsManager itself, declares its own transform, enabled or GetComponent with new, then dropping the cast would bind to that member and not the base one. Before editing I need to check the declared types of volumeSlider and the sixteen other toggled fields, and check that nothing in this class defines a GetComponent overload that would catch the call on this. If all of them are plain Unity types, the bound members stay the same and behaviour cannot change. A second check: casts written this way compile to the same member access whether present or not, so there is no null-handling difference either. A null field throws the same way in both forms.

I am keeping this pass narrow. The colour assignments in the show method, such as ((Component)volumeBg).GetComponent<GUITexture>().color, and the ((Component)optionsTitle).GetComponent<GUIText>() calls keep their casts for now. The same simplification would probably apply to them. But they sit in blocks I am not otherwise touching, so I would rather do them in a follow-up than widen this one. The value logic stays exactly as it is: the slider's local x is the volume, the step is 0.045, the clamp runs after all movement each frame, and the save and broadcast still fire only when volumePos differs from lastVolumePos.

Nothing outside the file should need to change. The field declarations, their serialized names and any messages the script sends keep their names, so scene references survive. Other scripts that read this one's state see the same values.

For verification, compilation is the main guard that the members still resolve. Beyond that, a play-mode check should pin down several things. Opening the options screen enables all seventeen widgets plus the screen's GUITexture and the title GUIText. Closing it disables them and resets controllerPos to 1. A stored volumeSet places the slider at that x in Start without an immediate re-save. Stepping past either end leaves the slider at exactly 0.225 or -0.225. A frame with no input writes nothing to PlayerPrefs.